Several local variables in the notification code have names that are unclear or misleading. Examples are a temporary `disp` that only copies the user id, a WMI object path called `deleteShop`, and an `entryAssembly` that is not actually the entry assembly. They make the code harder to read and review. The wanted outcome is clearer names and no needless temporaries, with behaviour left exactly as it is.

In the user-id formatting, `disp` is assigned `userId` and then used once to build the decorated string, "userId (firstLast email)". The temporary adds nothing because the concatenation is evaluated before assignment, so I can write `userId = userId + ...` with identical results. In `Win32Delete`, `deleteShop` holds the `win32_Directory.Name='...'` management object path, and `objectPath` says what it is. The escaping of backslashes and quotes stays untouched. In `GetFromResources`, `entryAssembly` is taken from `this.GetType().Assembly`. That is the assembly defining this type, not necessarily the entry assembly, so the name invites a wrong "fix" to `Assembly.GetEntryAssembly()`. Plain `assembly` is accurate.

I am deliberately not changing behaviour here. For example, I am not switching to `GetEntryAssembly`, which could load resources from the wrong assembly when hosted. The same cleanup is going through sibling files, where `objExecInt`, `cdObj`, `ar` and `temporary` get renamed, so the naming stays consistent. No test needs to change, since these renames are local. A smoke check that the decorated user id string and resource lookup still produce the same output is enough.